Previewing a purchase order overwrites the edited model's DocumentId with the preview marker and never restores it. After a preview, the order being edited carries the placeholder id instead of its real one. A preview should leave the document id as it was.

Right now Preview copies the line summary into Model.Summary, sets Model.DocumentId to "***PREVIEW***", builds a DocumentViewData whose dynamic payload holds the Model with IsPreview set to true, and calls NavigationService.RequestDocument. Because the same Model instance is handed over and then kept, the placeholder id stays on the order being edited. Anything that later reads DocumentId, such as a save or a real print, probably sees the marker.

The simplest fix is to remember the current DocumentId in a local before setting the marker and to put it back right after RequestDocument returns. Passing a copy of the model would be cleaner, but I'd have to check how the document template consumes Model, so I keep the same instance. Restoring right after the call only works if RequestDocument renders synchronously. If it defers and reads the model later, the preview would show the real id, and that still needs a look. The Summary assignment I leave in place, since it reflects the current lines anyway. A test should run Preview and assert that DocumentId is unchanged afterwards, including when it was null.